When the catalog is reopened and its manufacturers are read back from the Ethernet cache, the first manufacturer in the returned list should keep its device type. The existing round-trip test does not check this, so a regression here would go unnoticed.

The round-trip test builds a catalog, opens it again as `second`, and checks that `GetModel` finds the serial, IR and Ethernet models, including "SW-8" from "zeta_sw.pkn". It never asks for manufacturers, though. A fault where the first entry read from the Ethernet cache loses its device type would pass every current assertion. The model lookups would still succeed even if the manufacturer listing dropped or misfiled that entry.

So I'll add one assertion on `second`. It calls `GetManufacturers` with `DRIVERTYPE_ETHERNET` and device type 5 and expects "Zeta" in the result. I'm only checking that the name is present, not the list's order or size, so the assertion stays stable if more Ethernet manufacturers are added. I'm assuming 5 is the device type the fixture gives Zeta's switch; I need to confirm that against the fixture. No other file changes.